When a write is started and then stopped by one of the early checks (no protocol selected, a protocol with no method, or the user lacking rights), the proxy stays busy and the write button stays disabled. Writing should become possible again after such a stop.

Right now the write handler sets MiddleWareProxy.IsReady to false and sets the button's IsEnabled as a current value before it runs its checks. The null CurrentProtocol check logs an error and returns, and the null Method check and ShowMsgBoxProtocolRightsGeneric each just return. Nothing ever puts the proxy back to ready, so the button never comes back. The comment says the proxy's return to ready replaces that disabled value, set up in the constructor. So on every early return I only need to set MiddleWareProxy.IsReady back to true, and the button re-enables through the existing path.

I could move the checks above the point where the proxy is marked busy. I'd rather keep the order. The rights check probably shows a message box, and keeping the button disabled while it is open probably stops a second click. I'll merge the Method and rights checks into one guard so the reset lives in one place, and update the comment to say a stopping check also restores readiness. A test should run each of the three failing cases and check that IsReady ends up true and the button is enabled again.